In the VideoGenerator tape-spawning code, the local variable holding the spawned tape's mesh has a joke name that says nothing about what it holds. Readers of the vertex-colour atlas logic have to work out its purpose. It should get a descriptive name, and behaviour must not change.

Right now the spawn code fetches the prefab's MeshFilter mesh into a local called whyIsThisSoAwkward. It reads the vertices from it and copies each vertex colour, setting the red channel to Mathf.Repeat(count, 64f) / 100f + 0.005f so it encodes the atlas cell. Then it writes the colours back. The name reads like a grumble about Unity's mesh API, not a description of the object. That makes the surrounding comments about the atlas encoding harder to follow. I'll rename it to tapeMesh, since it is the mesh of the tape being spawned, and update every use.

This is a pure rename of a local variable, so nothing outside this method depends on it. I'm deliberately leaving the logic alone. That includes reading tapeMesh.colors inside the loop on every iteration, and the 640-tape overrun the nearby comment mentions. Changing either would be a behaviour change, so it doesn't belong in a readability cleanup. No test is needed beyond confirming that the file still compiles and the colours come out the same.